In an archive view that mixes the server's camera with a storage's camera, playing from a time where the storage has no record goes wrong. The time jumps to 01.01.1970, or it stands still at the storage's end. The server's camera should keep playing there, and stop should stop it.

Today рассчитатьСобственноеВремя always derives the shared play time from the stopped players. It takes the first nonzero time, then the latest going forward or the earliest going backward. It falls back to the client's last frame time divided by 1000 only when no stopped player gives a time. During play, a storage player that stopped at the end of its record, or that had nothing after the time set, still counts as stopped. It holds its stale time, or none, and the frames from the server's playing player get overridden by it. That is why the view time freezes at the storage's end or goes to 1970, and why the ■ rewind then hits nothing while the server keeps sending.

The fix is to consult the stopped players only when the frame's own player, currentPlayer, is itself in Stop, as in a step or a stop. A frame from a playing player should use its own client time. I would rather gate on the current player's state than filter which stopped players count, because a stopped player cannot tell whether it stopped at the end or on request. The doc comment needs updating to match. Tests should pin down two things. First, playing from after the storage's record advances the time by roughly real time and keeps the calendar date, and after ■ the server's position stops changing. Second, play across the storage's end goes on with the server's camera.